When the database server refuses to create or delete an automatic backup job, the backup service only writes the error to the log and carries on, so callers act as if the plan was saved or removed. A server-side failure should reach the caller as a failure, so users are not told a backup plan exists when it does not.

In the automatic backup service, three catch blocks log `ex.Message` through `Logger.Error` and then fall out of the method normally. The job operations that talk to the server, probably the create and delete paths on `BackUpJob`, therefore look successful to whoever calls them. I want each of those catch blocks to keep logging and then rethrow with a bare `throw;`. That keeps the original stack and the concrete exception type, which `throw ex` or wrapping the exception would lose. I could instead turn each method into a bool-returning call, but that changes signatures and every caller, and it still hides the reason for the failure. `AddJob` on `AutoBackUpDataService` probably already turns an exception into `false`, but I still need to confirm that it catches what now propagates instead of letting it escape.

The test boots the environment and builds a job against `MasterFactory()` that the server will not accept. It should pin down two things. `AddJob` must return false. `job.Del()` must surface a `DbException`. I use `Assert.ThrowsAny` so that provider subclasses of `DbException` also count.